The desktop window still asks for watermark and Word-export settings using operation names the operation list no longer has. The window should pass watermark editor settings to the watermark and page-number jobs, and Word export settings to Word-to-PDF, so those jobs receive their options.

BuildPdfWatermarkOptions reads WatermarkEditor only for AddWatermark or UpdateExistingTextWatermark. BuildWordExportOptions bails out unless the operation is OfficeToPdf. ConversionOperation now names its members the way the engine's handler table does, and none of those three names exists there. So this code no longer matches any job that needs these options.

I am mapping to the closest handler names. WatermarkPdf is the watermark job. NumberPdfPages gets the watermark editor too, because its catalog descriptor sets SupportsWatermark. Word export options belong only to WordToPdf. ExcelToPdf and PowerPointToPdf are separate members, and Word-specific settings probably make no sense for them, so they should get null. I have not added an alias or fallback for the old names, because nothing maps to them any more.

Other places in MainWindow may still use the old names, and I need to check them. A test should confirm that:
- watermark options are built for exactly WatermarkPdf and NumberPdfPages;
- Word options are built only for WordToPdf with the checkbox ticked;
- ExcelToPdf returns null even when the checkbox is ticked.